This dictionary repository leans on library conveniences: a one-argument identifier constructor, optional and named arguments when fetching elements by dictionary shortcut, and an import from the library's dictionary functions namespace. This likely ties it to one version of the Lorvomex library. It should build against the library's explicit signatures, with no change in what callers get back for ids or shortcuts.

Today the id-based overload returns null for a non-positive dictionaryId and otherwise builds a CIdentifier from the id alone before delegating to GetElements. The shortcut-based path calls FElements.GetElementsByKindShortcut with only the shortcut and a named readExtendedAttributes, leaving every other parameter to its declared default, and wraps the call in CResult.Verify. The Lorvomex.Common.Dictionaries.Functions import looks unused here. I still need to confirm nothing in this file depends on it before I drop it. Relying on optional parameters and a convenience constructor probably breaks when the library's overloads or defaults move, because defaults are fixed at compile time in the caller.

I plan to spell everything out. CIdentifier gets the id plus Guid.Empty. The element lookup gets positional arguments: null for the three filters, -1, readExtendedAttributes, then false. Before I do, I must check that these values exactly match the current defaults and that Guid.Empty matches what the one-argument constructor did. Otherwise lookups would quietly change. The null return for non-positive ids and the lazy Verify behaviour stay as they are. A test should show that a known id and a known shortcut return the same elements as before, that readExtendedAttributes is honoured in both paths, and that a zero or negative id still yields null.